The update-check messages pick feedback types that no longer fit how messages are shown. The canceled-update notice uses Information and the no-update notice uses Ok. Both are plain informational notices, so both should show the standard info icon in the message box.

Today the two updater helpers pass different feedback types for the same kind of notice. The canceled-update message uses FeedbackType.Information and the no-update message uses FeedbackType.Ok. FeedbackDialog.ShowMessage hands simple messages to the system MessageBox. Its GetImage switch maps Warning, Error, Question and Exclamation to their own icons and sends everything else to MessageBoxImage.Information. FeedbackType.Info is also the default for ShowMessage. So FeedbackType.Info is the value to use here. I could leave these callers on the old names and let them fall through to the default branch. That would only keep names that the other callers are moving off, such as the import/export one switching to Info and the question helper dropping WarningNoAndCancelButton in favour of Warning.

I'm updating only these two calls in this file. The error-message helper below still needs a look to make sure it passes a type that still exists. Other callers of Information, Ok or similar members across the project probably need the same change before the enum can lose them. A test should confirm that both notices show an OK button with the Information icon and that the owner window is passed through when one is given.